The business logic files in the RenveFen.Logic layer carry many using directives that nothing in them references anymore. They add clutter, hide the real dependencies of each file and trigger IDE warnings. Please clean these out across the logic layer without changing any behaviour.

In this file the header pulls in namespaces such as DevExpress.Spreadsheet.Charts, RenveFen.Data.DTO.DAX, DTO.Filters, DTO.Dashboard, Data.Enums, Framework.Events, Framework.Providers (including the Excel sub-namespace), Framework.Services, Services.Integration and Logic.Factories. I believe none of their types are used here anymore, so I plan to drop them. I am keeping AutoMapper, DevExpress.Spreadsheet, XtraSpreadsheet, the cache, model and utility namespaces and System.Data.Entity. Unused directives also make the file look more coupled than it is, which makes later refactoring harder to judge.

Removing a directive has a risk: an extension method or an overload that only resolves through one of them would stop compiling, or would silently bind differently. So the build for every target must stay green, including the DotNet6 conditional paths in sibling files. In one sibling file the removals leave some names ambiguous. I will settle those with explicit aliases such as CalculationGroup and Company pointing at Framework.Model.Entities. No new test is needed beyond a clean compile and the existing suite passing unchanged.